Claiming the home "like chest" does nothing visible. Once a player has 20 likes and taps the chest, the server grants it, but the client never opens the reward window, never adds the fragments to the bag, and never marks the chest as claimed. A second tap does not say it was already taken. The claim should behave like other chests: show the rewards, update fragments and gold, and refuse any further claim with the usual "already received" tip. The home tests should also reach 20 likes the way a player does, by liking family members' homes, instead of setting the count directly.

In HomeHallWinMono, the callback for the chest request, receiveBoxCall, is empty. Whatever the server sends back is dropped. The client never sets GameDataMgr.PLAYER_DATA.isReceivePraise and never shows the rewards. The existing test, LikeChest_RefusedBelow20Likes_ClaimedAt20, misses this. It sets homePraiseCount to 20 and only waits for the fake server's S.LikeChest flag. It never checks what the player sees.

UtilTools already has the code I need, inline inside a request helper's reply lambda. It checks for a successful reply with data.activeitem, builds the BoxRewardInfo list, sets BoxID and RewardList on the OpenBoxWinController, and creates "OpenBoxWin". I will move that block into a public static ShowBoxRewards(JsonData, string id) and have the helper call it. Then receiveBoxCall can call it with an empty id, only on a successful reply, after setting isReceivePraise. When the id is empty, the BoxID falls back to the reply's chest_id and then to the controller's current value. I could instead copy the block into HomeHallWinMono or send the chest through the generic helper, but the praise request has its own callback. Sharing one method keeps a single path for reward display, and the summary says that path also puts fragments into the bag.

I am rewriting the test to earn the likes for real. From MainWin it opens the family chat tab and visits each home card. Box 1 is 小明's request rather than a home card, so it is skipped. The test presses praise_btn in the visited HomeHallWin and waits until S.Liked grows by one and homePraiseCount reads 11 plus the number liked so far. That implies a starting count of 10, so ten likes reach 20. Back home, the label must read "20/20". After the claim, the test checks that OpenBoxWin is up. It finds the single PIECE reward and checks that the bag's PrieceNum for it matches the server's S.Patch, and that the client's Gold matches S.Gold. It then clicks through the box screens, for at most 40 rounds, until the window closes. Finally, a second tap on good_btn must show home_praise_tip, which shows that isReceivePraise now takes effect.

Some edge cases need care. The visited hall must finish loading before the test presses praise, so the wait checks for the HomeHallWinMono component and uses a longer timeout. The test must also return to MainWin between visits. If a reply is a failure, nothing should change: no flag and no window.

The test needs ten liked homes, so the fake server now needs more family members. That breaks FamilyTests, which hard-codes "3/50" for the member count. I will derive that number from s.Players filtered on Family == 1. The hero-animation test in this file gets a larger loop bound of 150 iterations. It now stops early once it has seen animation 201, IDLE and a hero animation, rather than always running 80 iterations. That keeps it long enough to cover the run, the special action and the wait without spending idle time.

The tests should pin down these points. The chest is refused below 20 likes. The likes come from real visits. The reward window shows a fragment whose count in the bag matches the server. Gold stays in sync with the server. The chest cannot be claimed twice.